In the shop, a package whose items are all on the player's free-package list shows up twice: once in the single-package list and once in the other package list. Each package should land in exactly one list, so players don't see duplicate entries.

The shop sorts m_shopPackages into lists by counting, for each package, the items that resolve through TableManager.GetShopItemByID. The counting loop around line 480 already skips any item whose ID is in LobbyNetworkManager.playerGameInfo.freePackage. The single-package counting loop earlier in the class only checks item != null. A package made of free-package items can therefore be counted by one test and not excluded by the other, and it ends up in both lists. The comment beside the second loop even describes this gap.

I'd rather make the first count use the same filter than add a later dedupe step. That keeps the two classifications symmetric at the place where each count is made. I also need to reword the comment so it describes the matching behaviour. One thing to check is whether freePackage can be null before login data arrives, because both loops would then throw. A test should put a package with a free item through both paths and assert it appears in only one list. It should also assert that packages with no free items are classified the same as before.